The price statistics report has two problems. First, the page response is full of diagnostic text: the raw query condition, date counts, material, brand and depot names, and lines describing each grid cell. All of this gets written straight into the output next to the real grid script. Second, the date-range filter builds its dates from the server's current culture. On a server with a different regional setting, SQL Server may misread the dates or reject them. The report should produce only its intended output and filter dates the same way on any server culture.

Right now the report method builds a SQL condition string. It puts BeginDate and EndDate in with ToString("d") and compares them to InputDate using datediff(d, ...). The "d" format is the short date pattern of the current thread culture. It could be month/day/year, day/month/year, dotted or slashed, depending on where the site runs. SQL Server then parses that literal under its own language and dateformat settings, which need not match. On many setups a date like 03/04 is ambiguous, and on some a day above twelve in the month slot makes the query fail. I want a literal that SQL Server reads the same way whatever the settings are, and the unseparated yyyyMMdd form is the one it always treats as year, month, day. I also pin the formatting to CultureInfo.InvariantCulture so the thread culture cannot affect the digits or the calendar.

The second problem is leftover debugging. The method calls HttpContext.Current.Response.Write in several places: the HTML-encoded condition, the number of distinct input dates, a rule and the material name, the brand, the depot, the depot group count, and a "Grid1.Cell(...)" line for every price it places. All of that goes into the page that users receive, mixed in with whatever the page renders around the generated grid script. I still want this information when I diagnose the report, so I am not simply deleting it. Sending it to Trace.Write keeps it visible in the ASP.NET trace output when tracing is on and keeps it out of the response otherwise. The arguments stay as they are, HtmlEncode calls and "<br>" markers included. That keeps the change small and the trace still readable.

The code suggests another route: parameterise the query. GetData takes a plain condition string, though, and the sibling reports build their conditions the same way. Changing that API would spread far beyond this fix. The invariant literal solves the ambiguity where it happens. The same culture-dependent date formatting shows up in the other stat pages: a strWhere with the same datediff pattern, and an exec Stock_Stat call that passes both dates plus a Stock value formatted with ToString(). Those need the same treatment so all the reports agree. While I'm in them, the grid cell text they write from names and units should go through JavaScriptStringEncode, as this file already does for the depot name.

Edge cases. The condition uses datediff(d, ...) >= 0 on both ends, so only the day part matters and the time part of BeginDate and EndDate was never part of the comparison. Dropping it in yyyyMMdd changes nothing there. Elsewhere the method still parses stored date strings with DateTime.Parse when it sorts inputDates and finds the column index. That is a round trip through the same culture, so it stays consistent within one request, but it probably deserves a look later. Price cells still use ToString("F3") passed through Change, and that path is unchanged.

Callers need nothing new. The method signature and the grid script it builds stay the same, apart from the extra noise no longer appearing in the response.

A test should run the report under a culture whose short date pattern puts the day first, such as a European one. It should use a range where the day is above twelve, and assert that exactly the receipts inside the range appear with the right prices in the right date columns. It should also check that the produced output has none of the diagnostic fragments, such as the condition text or "DepotGroup:". For the sibling reports, test data with a double quote in material, brand and unit names should still produce grid script that parses.